Loading a template checklist tree from any node other than a root gives back nothing, even though that node's subtree is loaded. Separately, the list of root checklists for a site still includes roots that have been soft-deleted. Callers need to be able to fetch a subtree starting at an arbitrary node and get that node with its children. Site checklist listings should also leave deleted roots out, so users don't see checklists that have been removed.

The tree builder starts from a flat list of nodes loaded for `templateChecklistNodeId`. It builds `checklistLockup` keyed by Id and then picks the root as the first node whose `ParentId` is null. That only works when the requested node really is a root. For a non-root start node, no loaded node has a null parent, so `root` comes back null. The linking loop makes this worse. It adds every node with a non-null `ParentId` to its parent's `ChildNodes` through the lookup. The start node's parent is outside the loaded set, so that lookup would probably throw KeyNotFoundException.

The fix is to select the root by `n.Id == templateChecklistNodeId` and to skip linking for that same node. A node's own Id is what the caller asked for, so this holds for real roots and subtrees alike. I prefer this to finding "the node whose parent isn't loaded", because that would be ambiguous if the loaded set ever contained more than one disconnected piece. For a true root, the extra skip changes nothing, since its `ParentId` is already null.

In the root-checklist query I add `x.IsDeleted == false` next to the existing `ParentId == null` and RootStructureId conditions, and I correct the comment to match. Tests should pin three things. Loading a mid-tree node returns that node with its descendants and no exception. Loading a root behaves the same as before. A deleted shared root and a deleted site-specific root are both absent from the list.